In GridToWorld, the vector called BoardCenter doesn't hold a center. It holds the board's half-extents, ±8.89 by ±5 world units at 16:9. The misleading name makes the cell-centering math hard to follow and invites misuse. It should be named for what it actually holds, with behavior unchanged.

GridToWorld builds a Vector2 of (8 * 10/9, 5), which is about 8.89 by 5. The comment says the board spans ±8.89 by ±5, so the value is the half-width and half-height of the board, not a center point. The formula doubles it to get the full span, divides by GridSize for the cell pitch, and subtracts half a span scaled by (GridSize - 1)/GridSize to center the cells. With the name BoardCenter, that formula reads as if a center point were being doubled, which makes no sense. Renaming the local to HalfBoardSize makes both the arithmetic and the existing comment match. I'm choosing a rename over restructuring the math into a pitch and an offset so the numbers stay exactly the same.

The variable is local, so nothing else in the project refers to it. The aspect-ratio scaling that follows does not touch the value and stays as it is. A test should check that x=0 still maps to -7.78 and x=7 to 7.78 at 16:9, with the result still shrinking by 0.75 on a 4:3 screen.